At high frame rates, health regeneration gains nothing: each regen step truncates its gain to a whole point, so steps worth less than one point are lost. At 60 frames a second players never regenerate. Regeneration should add up over time regardless of frame rate.

Today `AdvanceHealth.OnGUI` adds `(int)(maxHealth + deltaTime / 0.03f)` on each call. `PlayerHealth.HealthRegen` does the same with `deltaTime / 0.02f` after its ten-second wait. The cast drops everything below a whole point. At a `deltaTime` of 1/60, the per-call gain is roughly 0.56 or 0.83, so it truncates to zero and health never moves. At slower frames the fraction is still lost each time, so the regen rate depends on frame rate. The fix is to keep a private float accumulator, `regenGain`, per component. I add the step to it, apply its whole part to `maxHealth`, and subtract that whole part so the remainder carries into the next call.

I considered rounding instead. It would still lose or invent fractions, which makes it biased. I also considered turning `maxHealth` into a float, but that changes a public int that other code and the tests read. Any existing cap on `maxHealth` elsewhere in each component still needs a look against the accumulated gain. The tests should run many 1/60 frames and assert concrete totals: a range where OnGUI's call count per frame varies, and an exact value otherwise.